Pose computation from recorded wireless sensors gives wrong orientations. The accelerometer records come in g, but the pose estimators and the calibration gravity work in m/s². Subtracting bias and gravity therefore mixes units. Poses should be computed from accelerations in consistent units.

In Step, the code takes acc.Record(n) as it comes and passes it to Corrected together with calibration.AccBias and calibration.Gravity. The result then goes into estimator.ComputePose. The sensors report acceleration in g. The gravity that Corrected removes, and the units the poses expect, are m/s². So a reading of about 1 g at rest has a gravity of about 9.81 taken off it, and that leaves a large spurious acceleration. The clean fix is to scale each accelerometer sample by sensor.G before it reaches Corrected, with a short LINQ Select and ToArray. That way the bias, the gravity and the estimator all see m/s².

I would rather not rescale the calibration gravity down to g. The poses are meant to be in m/s², and the stored gravity is already in those units. Gyro and magnetometer data stay as they are. I still need to check that AccBias is stored in m/s² and not in g, because otherwise the bias would become wrong. A test should record a still sensor with a known tilt and check that the computed pose matches that tilt.